When codes are scanned into the statement screen, the comparison between the scanned codes and the grid rows is off by one. Two codes such as "A,B" match only a grid with three rows, so the user is warned even when the counts agree. The check should accept a grid whose row count equals the number of scanned codes.

Right now the check splits pbConsultaBarra on commas and compares wRetirar.Length + 1 with fGrid.RowCount. That only works if the grid always carries one extra row, probably the blank new-row placeholder. Code in the related screens is being moved the same way: loops that ran to RowCount - 1 now cover every row, and "<= 1" or "> 1" guards become "== 0" or "> 0". So the grid is treated as holding only real rows, and the + 1 now gives a wrong count. When the counts differ, the warning loop still follows, and it ends only when OK is pressed. Because of the off-by-one, that loop also fires in the case where nothing is wrong.

I'll compare the split length with RowCount directly rather than subtracting a placeholder somewhere else. An empty pbConsultaBarra still skips the check. A test should cover two codes with two grid rows, which should not warn, and two codes with three rows, which should warn. I should also check that the grid really no longer adds a new row, since the other screens seem to assume that.